The alter-view actions in this parser refer to `EAlterViewOption` members by names that do not match the rest of the code base. These are `renameTo`, `setProperties`, `unsetProperties` and `asQuery`. Other grammars are moving to one shared set of option names, and this parser is out of step with them.

The rename, set-properties, unset-properties and as-query forms of ALTER VIEW should produce the same option values that the other parsers and the node factory use. Downstream code can then rely on a single meaning for each option, and the project should build cleanly.

Today four reduce actions in this parser build a `T_AlterViewOptionNode` through `nf.createNode`:

- The rename rule passes `EAlterViewOption.renameTo` with the old view name at yysp-3 and the new name at yysp-0.
- The set-properties rule passes `setProperties` with the list at yysp-5.
- The unset-properties rule passes `unsetProperties` with the list at yysp-6.
- Case 767 passes `asQuery` with the view name at yysp-2 and the query at yysp-0.

Each action then sets start and end tokens from fixed stack offsets. The trouble is only the enum member names.

Other parsers are being switched to one vocabulary: `rename`, `setTableProperties`, `unsetTableProperties`, `addPartitionSpecs`, `dropPartitionSpecs`, and the `includePrivileges` family. They are also dropping their own spellings such as `RenameTo` and `SetProperties`. So the canonical names are probably `rename`, `setTableProperties`, `unsetTableProperties` and `asSelect`. The names used here probably don't resolve against the enum as it now stands.

The fix I want is to point these four actions at the canonical members. I will leave the argument lists and the start/end token offsets exactly as they are. I considered adding `renameTo` and the others to the enum as aliases, so this file would compile untouched. I'm rejecting that because the other grammars are converging on single names. Aliases would bring back the very inconsistency this work removes. Any switch over the enum would also have to treat two spellings as one case.

One comment elsewhere says the factory decides how each `EAlterViewOption` reads its payload. I still need to check that the factory's branches key on these same member names. Otherwise a rename could lose its second node or put it in the wrong slot. I also need to check that `asSelect` is the intended counterpart of the old `asQuery` and not a separate option.

A test should parse each of the four ALTER VIEW forms and check three things:

- The resulting option node carries `rename`, `setTableProperties`, `unsetTableProperties` or `asSelect` respectively.
- The view name and target or property list land where they did before.
- Start and end tokens still span the whole clause. For the rename and as-select forms, the end is the trailing node. For the property forms, the end is the closing token.